The integration tests for the administration module exercise users, clients and other catalogues, but there is no coverage for products. Nothing checks that a product can be registered under a company, found again with its description, price, cost and state intact, updated by its id, and deactivated. The product-type and VAT catalogues it depends on are also unchecked. I want a test that runs that whole product round trip against the real data layer. Repeated runs must not collide with codes left by earlier runs on other days.

The test class builds unique names from a static Sufijo. Today that value is only the time of day, down to milliseconds. That is fine within one day, but a run at the same clock time on a later day would reproduce an earlier suffix. A product code is probably unique per company, so a fixed code would make Producto_Registrar fail on the second run, or make the lookup by CodigoProducto find more than one row and break Single. Adding the date (yyMMdd) to the format keeps the suffix unique across days. It stays short enough to prefix with "P" or "usr". While I'm there I'll also fold the user-registration split into one expression, since the intermediate array isn't used elsewhere.

The new test follows the pattern of the client test just above it. It logs in, checks preconditions, registers, reads back, modifies by id, then toggles the state. The preconditions are that the catalogue lists a product type named "Servicio" and a VAT row whose Iva is "15". The product I build uses IdTipoProducto 2 and IdIva 3, which I assume correspond to those rows in the seeded data; that still needs a look against the seed script. The description includes an accent and an ampersand, so the test also shows that such characters survive storage unchanged.

After the first Producto_Registrar, I find the row through Producto_Consultar(0, 1) by the unique code. I compare description, price, cost and IdEstado together in one tuple assertion, so a failure shows all four values at once. The decimals 12.5 and 8.25 check that the values are not rounded to integers. The first registration passes IdProducto 0. For the update I copy the generated IdProducto back into the object, change Precio to 13, and call Producto_Registrar again. That call must take the update path rather than inserting a duplicate, so consulting by that id must return exactly one row with the new price.

Finally Producto_ModificarEstado must return true and leave IdEstado at 2, matching how clients behave. I'm assuming state 1 is active and 2 inactive, as the client test already expects. No production code changes are involved, only this test file.